Several local variables in the grid and level code have vague or misleading names, such as CellTemp in CAssetBullet.CheckCollision. This makes the collision and layout logic harder to follow. They should get descriptive names, and gameplay behaviour must stay exactly the same.

In CAssetBullet.CheckCollision I look up the grid cell the asset sits on. The result is held in CellTemp, and its RectTransform is then tested against the bullet's rect with Helpers.rectOverlaps. The name hides the key point, which the comment already states: the overlap uses the asset's whole grid cell, not the asset's own rect. Calling it AssetCell makes that plain next to the comment. I am not changing the test to use the asset's own rect, because that would change gameplay, and this pass only renames.

The same kind of cleanup goes into the sibling files. In CCell, aa becomes Asset. In CCanvasGrid, dise and dise2 become barnSpaceX and barnSpaceY, go1 becomes cellObject, and the duplicate rt1 lookup is dropped in favour of the existing rt, since both refer to the same RectTransform. In CLevel, HighlighGridGO becomes HighlightGridGO and Center becomes HalfSize. The null check and return values stay as they are. A test only needs to confirm that collisions, cell sizing and decoration placement behave exactly as before.